Printing the AMPV gross profit form crashes when an overview tab with no groups is selected. One case is the "Stand 01.01.2012" tab for May 2017 to May 2018. Printing should open the preview instead, with the full print text used as the title.

In the print handler, when the active grid is one of the overview grids (grGrosshandel2012 among them), the text taken from textDruck is cut at the first slash. The overview grids print only the view name, so that cut is intended. It assumes textDruck always contains a slash. When the selected tab's handler saw no rows, though, no slash is there. IndexOf then returns -1 and Substring(0, -1) throws before PrintPreviewForm is built. I could make sure every tab handler always writes a slash into textDruck. That spreads the assumption across several handlers, and some value would have to be invented for the empty case. I prefer to guard at the point of use: cut only when a slash exists, and otherwise print the text whole. I will also update the comment.

The test selects tpGrosshandel2012 for 520001 in a period without groups. It clicks btDrucken, confirms the column picker and any message box, and asserts that a PrintPreviewForm opens.